The ELM transmitter's message interceptor lives in a namespace that is being retired, and the save-response interceptor it relies on should come from the ELM 4.0 assembly. That assembly is also referenced, with its own root namespaces. The file has to build and run under Mono against these shared components so salary declarations still go through.

Right now this file imports the interceptor types from Brirelio.Elm.Transmitter.MessageInterceptor. The interceptor code now sits in norletra.Util.MessageInterceptor, so I swap that using for the new one. The file also depends on the ELM 4.0 assembly's ElmSaveResponseInterceptor. That assembly is referenced next to this one, and its types sit under a QuaroLor root, which probably clashes with names in this project. So I add an extern alias Elm40 at the very top, where C# requires it, and bind ElmSaveResponseInterceptor to Elm40::QuaroLor.Brirelio.Elm.Transmitter4.ElmSaveResponseInterceptor with a using alias. I pick a using alias over a namespace import so any existing references to that name resolve to the 4.0 type and to nothing else.

I also import Proxy.Sd20090803.SalaryDeclarationServiceTypes, because code here probably uses those proxy types without qualifying them. The project file still needs a look: it has to give the 4.0 reference the alias Elm40. A build check should show that the interceptor names resolve without ambiguity. A Mono run should show that the save response is still intercepted.